The process-watching class that tracks the antivirus updater is called ProcessWatcher2. That "2" suffix tells a reader nothing. It suggests an older or parallel version exists, but no first watcher sits alongside it, so anyone reading the service code or the tests has to stop and check. The type should carry a plain, descriptive name, and the service, its event handler and the tests should refer to it that way. The same naming cleanup is wanted for the resource accessor class and for the context log helper.

Today the service constructor creates a ProcessWatcher2 for Constants.AV_UPDATE_PROCESS and Constants.PRORAM_NAME_UPDATE and subscribes _processWatcher_ProcessChangedEvent to it. That handler switches on ProcessWatcher2.InstanceEvent. ProcStarted, ProcReinstanced and ProcWithMultipleInstances set AvServiceEng.AvUpdateIsRunning to true, and ProcStopped sets it to false. The behaviour is fine. The problem is only the name: the watcher class in AvSrvEngine.Util is ProcessWatcher2, which implies a sibling or predecessor that isn't there.

I'm renaming the class itself to ProcessWatcher, along with its constructor and its nested InstanceEvent enum's qualifier. I'm not adding an alias or a wrapper, because a compatibility shim would keep the confusing name alive. In this file that means updating the field type, the construction in the try block and the handler's parameter type and case labels. The logic stays identical, including the caveat in the existing comment that a constructor failure leaves _processWatcher null and OnStop's Dispose then throws into a caught and logged path.

Other code has to move with it. The test that builds a watcher and binds the private handler through Delegate.CreateDelegate uses an Action typed on the enum, so its type arguments must change, or the test no longer compiles. In the same pass I'm renaming Resources2 to Resources and LoggerIa to ContextLog and updating their callers. The existing test should still pass unchanged in meaning: AvUpdateIsRunning turns true while the updater runs.